The grid manager for the fractions-and-decimals section has many `Instantiate` calls, each followed by an `as GameObject` cast. The calls are in the template setup each round and in the two submit coroutines. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest the result might be null or of another type when it cannot be. Please clean these up so the instantiation code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same: same templates, same positions, same rotations, same clones.

Each round, the setup method recreates a set of template objects: background, cubes, the L piece, text, the holder, grade, decimals, symbol and equals sign. It clones each one from a prefab field, placing it off screen at (100, 100). The holder is the exception and goes at the origin. The comment says NewTest destroys these templates and this method rebuilds them. `Submit` and `Submit2` then clone `m_grade` and `m_text` again at the position of a topic or decimal entry. Every one of these calls ends in `as GameObject`.

That cast only mattered with the old non-generic `Instantiate(Object, …)`, which returns `Object`. When the argument is statically a `GameObject`, Unity's generic overload `Instantiate<T>(T original, Vector3, Quaternion)` is picked and already returns `GameObject`. So `as` is a no-op. It is also a misleading one, because `as` hints that a failed conversion could quietly give null. Removing it leaves the return type and the runtime object the same. Only the redundant conversion goes away.

I want to check that the generic overload really applies everywhere. In `Submit` and `Submit2` the source objects are `m_grade` and `m_text`, which are assigned from `Instantiate` results. The local `quxingwei` is declared `GameObject`. In the setup method the results go into fields such as `m_bj` and `m_cube1`. Without the cast, these assignments only compile if the prefab fields (`m_bjPrefabs`, `m_cube1Prefabs` and so on) are typed `GameObject`, or some type the compiler can still bind. The declarations probably do use `GameObject`, as serialized prefab slots usually do, but I still need to confirm it. If any field turns out to be `Object`, the build will fail loudly rather than misbehave, and that field would need a look. I'm also passing `new Vector2(...)` as the position. It converts implicitly to `Vector3` with z = 0, just as it did before, so overload resolution and placement do not change.

An alternative would be to keep the casts and suppress the warning, or to switch to an explicit `(GameObject)` cast. Both keep the noise for no gain. Writing the generic type argument explicitly, as in `Instantiate<GameObject>(…)`, also works, but inference already does it. So the bare call is the cleanest form and matches how the rest of the lines around it read.

This needs no edge-case handling. The null behaviour is the same: if a prefab field were unassigned, `Instantiate` would throw in both versions before any cast ran. The rotation stays `Quaternion.Euler(0, 0, 0)` in setup and `Quaternion.identity` in the submit coroutines. Parenting, `m_listText.Add`, and the `TextMesh` text copying that follows are all left as they are. No other file has to change, and I'm not touching the oddly named lists such as `m_listdecirmais`, since renaming them is outside this cleanup.

Because nothing at runtime should differ, the main check is that the project compiles with no new errors and that the redundant-cast warnings in this class are gone. After that, a play-through of one round is enough. The background sprite should still be taken from the cloned `m_bj`. The templates should still appear off screen. Submitting should still produce grade and text clones at the topic and decimal positions, with their text copied over, and those clones should still be tracked in `m_listText` for cleanup.